The `wait_for_input` Yarn command is supposed to hold the dialogue until the player presses a key. Right now it does not wait: the dialogue keeps running past the command. Lines and commands after it should only run once the player has given input.

At present `WaitForInput` is a static void method. It finds the DialogueRunner, starts `WaitForInputRoutine` on it and returns at once. Yarn registers it as a plain `Action`, so the runner treats the command as finished the moment it returns. The coroutine waits in the background, but nothing waits for it. If I return the `Coroutine` from `StartCoroutine`, Yarn should block on it until the routine ends. I keep the null-runner early return, which becomes `return null`, and I expect Yarn to treat that as "done immediately". The generated registration must change to `Func<Coroutine>` to match, and it probably needs regenerating rather than hand-editing.

A test should run a node that reaches the command. After some keys it should check that the dialogue is still running and that a later effect has not fired yet, such as the FadePanel alpha still at 0. Then, after pressing Return, that effect should appear.